After this screen is paused once, it stops sending logs and stops showing the server's response to a log send. This lasts until the screen is created again, even though the user is back on it. Log sending and response display should work again whenever the screen returns to the foreground. A destroyed screen should also stop receiving logging debug and alert notifications, so it is not kept alive or called after it is gone.

Right now both static events are wired up only at creation: the `-=`/`+=` pair for `Cybebex.PostSubmitter.debuglogsendresponse` and `Cybebex.Logging.LoggingSendCallback`. According to the comment there, OnPause drops `SendLogdata`, and OnStop drops `ShowSendLogResponse`. Neither is attached again until OnCreate runs. A screen that is paused and then resumed, or stopped and then restarted, stays live but silent. Moving the subscriptions out of creation would be a bigger change. I'd rather keep them there and re-attach both handlers in OnResume, which runs after every pause and also after a restart. I'll use the same remove-then-add pattern. On the first launch OnCreate and OnResume both subscribe, and the `-=` makes the second one a no-op instead of a second registration. I also need to update the creation comment so it no longer says sends stop until recreation.

Separately, `LoggingDebugCallback` and `LoggingAlertCallback` are probably attached to `Cybebex.Logging` somewhere in this class, but nothing detaches them. Because the events are static, they keep the activity reachable after it is destroyed. I'll detach both in a new OnDestroy before calling base, and I still need to confirm where they are subscribed. A test should check that after a pause and resume, one log send calls `SendLogdata` exactly once and shows the response once. After destroy, raising the debug and alert events should not reach the activity.